The settings interface is nearly impossible to use correctly. Writes go through overloads grouped only by argument type, such as SetValue(bool), SetEnabled(bool), SetAuxiliary(int) and ResetValue(HotKey), so a call site does not say which setting it changes. Swapping two calls quietly stores a value under the wrong key. Reads are no better: callers and tests cast to SettingsStore and use its own property names. I want each setting reachable through the interface under the name of its SettingKey, for both reading and writing, with change notifications exposed as an ordinary event.

ISettingsAccessor is a flat list of overloads. SetValue, ResetValue, SetOption, SetDefault, SetLimit, SetHint, SetEnabled, SetVisible, SetLocked, SetIndex, SetAlternate and SetAuxiliary each come in bool, int, double or string forms, plus a few Access* get/set pairs. Which setting a call touches depends only on which overload was chosen. In SavePreferencesCommand, SetDefault(bool) writes the sync-enabled flag and SetVisible(double) writes the editor font size. Even the change handler is attached with SetValue(SettingChangedHandler) and detached with ResetValue. Reading is worse. The test casts to SettingsStore to see SidebarLibraryExpanded, CodeEditorFontSize and the rest, and SettingsStore's own names are inconsistent: AppVersion, MainWindowTop, AccessFlag for UI_SnippetsTable_Visible_Highlight_Name, AccessHidden for UI_SnippetsTable_Visible_DateAdded.

The root cause is that the interface was shaped around argument types and never around settings. SettingKey already names every setting, so the fix follows from it. The interface gets one read/write property per SettingKey, declared in SettingKey order and named exactly after the key. Change notifications become an event, CustomPropertyValueChanged, of type SettingChangedHandler, so subscribing and unsubscribing use += and -=.

One alternative is to keep SettingsStore's existing property names and map them onto the interface with explicit implementations. That would leave two vocabularies for one setting, and names like AccessFlag would survive. Instead I rename the SettingsStore properties to the key names: App_Version, UI_MainWindow_Top, UI_MainWindow_WindowState, UI_Sidebar_Library_Expanded, UI_InspectorViewMode, UI_SnippetsTable_Sort_DateAdded and so on. The class then implements the interface implicitly, and a property name can be checked against its key at a glance. Getter bodies, defaults and SetBool/SetInt/SetDouble/SetString calls stay as they are. The unusual default of 1 for UI_InspectorViewMode, against 0 for most integer settings, is kept along with its comment.

Every caller of the old overloads has to move. SavePreferencesCommand becomes twelve plain assignments, such as Sync_IsEnabled, UI_TaskbarTrayVisibility, UI_Assistant_RootItemKey, UI_HotKeys_NewSnippet, UI_HotKeys_PopupSearch and UI_CodeEditor_WordWrap. Writing them out is a chance to confirm that each old overload really meant the key I now assign. ResetValue(HotKey) writing the popup-search hotkey and SetValue(HotKey) writing the new-snippet one is exactly the kind of pairing that is easy to get backwards. Other call sites that use SettingsStore's old names or the overloads probably exist and still need a search. ContainsKey and DeleteKey should stay reachable through the interface, since the test calls both on the interface reference.

There are a few edge cases. Reading a property with no row must still return its default, not throw. Deleting a key must bring the default back. The notification must carry the key name and the new value in a form the test can format, so the key's string form has to match the property name. HotKey values need their enabled flag, key and modifiers to round-trip.

The test should stop casting and work only through ISettingsAccessor. It subscribes to the event, checks the defaults for one setting of each kind (bool, int, long, double, string, ProxyUsingEnum, HotKey), and checks that ContainsKey is false for UI_Sidebar_Library_Expanded before any write. It then assigns new values and reads them back, including every part of the HotKey. It asserts that the first notice is "UI_Sidebar_Library_Expanded=False". Finally it deletes that key and confirms the property returns to true.